The Intro scene we build for tests is missing the version check and the server-time fetch that the real scene runs, so these flows never start on their own. Tests work around this by creating the checker themselves and assigning its store link by hand. Serialized string settings such as the Android store link have no way to be supplied from outside; they should come from environment variables named GAME_ plus the field name. Fields that point at another script in the same scene are also left empty. The built scenes should behave like the shipped ones, so tests exercise the game's real startup.

Each entry in Scenes maps a scene name to the script types it holds. For each type the build makes an inactive GameObject, adds the component, and calls FillSceneReferences. That method walks the type hierarchy up to MonoBehaviour. For every serialized, non-static, non-readonly field that is still null, it supplies what the editor would have: a bare GameObject, an empty array or an empty list. Three gaps follow. Intro lists the plugins and Logos but not BundleVersionChecker or ServerTimerGetter, so neither runs. A serialized string stays null unless a test sets it, which is why the plugin tests had their own StartVersionCheck setting ANDROID_STORE_LINK. And a field typed as another scene script stays null, although in the real scene it would be wired.

I'll add both scripts to Intro just before Logos. For strings, I'll read GAME_<field name> from the environment and write it into any serialized string field. This check has to run before the "already non-null" skip, because a field initialiser in the script would otherwise block the setting. I'd rather use one naming rule than per-test setup code, since it is the same thing an inspector value does. For script references, FillSceneReferences needs the scene's object list, so I'll pass `held` in. When a null field's type is a MonoBehaviour, I'll use the component from the first object in that list that carries one. If no object has it, the field stays null rather than failing.

There is an edge case. `held` is probably filled as the loop goes, so only scripts created earlier in the scene's type list can be found. That makes the order of each list matter, and I should check that the new entries sit after the types they refer to. Only MonoBehaviour-typed fields are matched, not other Component types.

With this in place, the hand-built checker and the per-test HTTP listeners in the plugin and challenge tests can go. Those tests can then rely on the scene and on whatever shared server helper they use, which still needs a look. A test should pin down three things: loading Intro with GAME_ANDROID_STORE_LINK set starts a version check using that link, the server-time getter runs, and a field referencing a sibling script gets that sibling instance.